The fee-policy lookup caches can be seen half-built. While the hour rates, the fee policies or the case-to-policy map are being (re)loaded, another caller can read an empty or partly filled collection. It then gets no policy, or a missing rate, for a case that does have one. If a load fails partway, the partial cache is also left in place and never reloaded. Callers should only ever see either the previous cache or a fully loaded new one. A failed load should not leave a partial cache behind.

Today FillCacheHourRates, FillCacheFeePolicies and FillCacheCaseIdPolicyId each start by assigning a fresh, empty collection to their field: _cacheHourRates, _cacheFeePolicies and _cacheKeyCaseIdValuePolicyId. They then fill that collection in place from the CRUD readers or from a select command. GetFeePolicyByCaseId checks whether _cacheKeyCaseIdValuePolicyId is null, refills it if so, and then reads the field again for TryGetValue. According to its comment, the map is set to null after a case change.

That ordering causes the problem. The field points at the new collection from the very first line of the fill. Anyone reading the field during the loop sees an empty or partial dictionary and gets a false miss. The reader also fetches the field twice, once for the null check and once for the lookup. Something that sets it to null or replaces it between those two reads changes what the lookup runs against. Failure is a further case. The hour-rate loop reads PolicyId.Value and EmployeeId.Value, which throw on a missing value. The case map's Add throws if a case id comes back twice. The fee-policy Add would also throw on a repeated id. In each of these, the field is left holding a partial collection. For the case map, that partial map is non-null, so the null check never triggers a reload.

My fix is to build each collection in a local variable and assign the field only once, after the loop finishes. A single reference assignment swaps the whole cache at once. Readers see the old collection or the finished new one, never anything in between. If the loop throws, the field keeps whatever it had before, which for the case map means null and a retry on the next call. In GetFeePolicyByCaseId I read the field once into a local. I use that local for the null check and for TryGetValue. After a refill I re-read the field into the same local, so the lookup works on one consistent reference.

I considered putting a lock around the fill and every read. The code already treats null as "stale, reload me", though, and readers would all have to take the lock for it to help. Publishing a completed collection keeps reads lock-free and fits that existing convention. Two callers may both refill at the same moment. That only wastes work, because each publishes a complete map and the last one wins.

Nothing outside these methods needs to change as far as I can tell. The field types and the null-means-reload signal stay as they are. I still want to look at whatever sets _cacheKeyCaseIdValuePolicyId to null on a case change, and at where the other two fills are called, to confirm nothing relies on seeing the collection before it is filled. The _cacheFeePolicies read in GetFeePolicyByCaseId stays a direct field read. Since that field is now only ever replaced whole, that is acceptable.

A test should pin down three things. First, a reader running GetFeePolicyByCaseId while the case map is being refilled never gets a miss for a case that exists. Second, a duplicate case id during the fill leaves _cacheKeyCaseIdValuePolicyId null rather than partial, so the next call tries again. Third, a failing hour-rate or fee-policy load leaves the previously published cache intact.